Three capture and document download paths each compute the site root from an API address by stripping "/api" from the URL's path but not its host. The same expression is copied in each place. One shared rule is wanted so the copies cannot drift apart.

Here the code takes the stored client configuration's ApiAddress, or Assets.DefaultApiUrl if no address is stored, and parses it as a Uri. It joins the authority with AbsolutePath after Replace("/api", ""), so a host that contains "api" is left alone. That site root is then combined with "Captures/". Another capture download and the utility document fetch repeat the same parse and replace. I am moving the rule into a protected static SiteRoot(string) on the shared communication base class and calling it from all three places. A helper that each caller inherits fits better than a local function in each class.

This class probably derives from that base class already, but I still need to check that SiteRoot is reachable here. The behaviour is unchanged. The query and fragment are still dropped, and every "/api" in the path is still replaced. A test should pin down that "http://api.example/api/" gives "http://api.example/", and that the default-URL fallback still works.